Tapping a pinned analyzer dashboard in the menu never opens the AnalyzerWebPage. The lookup for it always comes back empty, so nothing happens. Pinned dashboards should open their analyzer page when the pinned dashboard's title matches the tapped menu item.

The method finds the AnalyzerWebPage type among the loaded assemblies. It then searches vm.AnalyzerPinnedItems for an element whose runtime type equals typeof(AnalyzerWebPage). The pinned items are stored menu entries (the old comment calls them HomeMenuItem), not pages, so that type test never matches. analyzerItemFromDB is always null, and the method returns null for every item. The fix is to look up the pinned entry by MenuTitle against item.MenuTitle. I keep the existing final comparison, which becomes redundant but harmless. I am not trying to make the stored type match a page type, because a stored dashboard record is never going to be a page. If no pinned entry has that title, or the list is empty, the method still returns null. If titles repeat, the first match wins.

The pinned list has to be filled before this lookup runs. On the menu side I call LoadDashboards on the resolved AnalyzerViewModel so the list is populated. I also add AnalyzerWebPage and IFixedMenuItem to IsDrawerItem, and set Detail to the wrapping navigation page. A test should check that a pinned title returns the page type and that an unpinned title returns null.